The lookup-error reporting for the language file exists twice: once in the tool class and once in the tool-info class. Both map the lookup return codes (missing key, substitute error, value error) to a warning box and flag the error. Two copies can drift apart, so a fix or wording change in one can silently miss the other. The tool class should report language-file lookup problems through the same single routine that the info class already has and documents. What the user sees, and the disabling of the tool on error, should stay as they are today.

Today VALRETIATool has its own private ShowLangFileError. It turns a nonzero RC into a message: 1 gives "Key: … not found", 2 gives "Substitute error: …" and 3 gives "Value error: …". It shows that message in an exclamation MsgBox captioned with MY_NAME and sets the ByRef FoundError to True. The init code calls it after each _Nls lookup for the Cmd1 text, description, group, icon and style, passing ForceDisable. VALRETIAToolInfo carries a private routine with the same signature, and its doc comment describes the same mapping. The duplication is the whole problem.

I'll keep the copy in VALRETIAToolInfo because it is the documented one, and delete the one in the tool class. Private blocks the tool class from calling it, so it needs to be Friend. It also needs to be Shared, because the tool's init code has no VALRETIAToolInfo instance at hand. The routine only builds a string and shows a box, so it probably depends on no instance state. Still, I need to check that its body refers only to constants like MY_NAME, so the shared version compiles and keeps the same caption. Friend keeps it inside the assembly rather than making it part of the public surface. Existing calls inside VALRETIAToolInfo keep working, since an instance member can call a shared one. The five call sites in the tool then use the class-qualified name.

FoundError must stay ByRef in the shared version. If it does not, ForceDisable would no longer reach the caller and a broken language file would stop disabling the command. A test should pin this down. RC 0 leaves the flag unchanged, and RC 1, 2 or 3 sets it to True. A failed lookup during the tool's init should still leave ForceDisable set. The MsgBox itself makes automated checks awkward, so the flag behaviour is the part worth asserting.